In the character selection screen's drag handler, the local variable holding the current touch position is misspelled "Poition". The typo makes the code harder to read and search. The same misspelling sits in the bullets selection list's drag handler. Correct the spelling in both places so the two stay consistent.

In CharactersSelectionController.onDrag, the local named currentTouchPoition holds the mouse position converted by Camera.main.ScreenToWorldPoint. It is used in three spots. It is compared against mLastTouchPosition.y to decide whether the vertical movement has reached _minDistanceToStartScroll. It then offsets the y of _charactersNode, which is clamped between mLowerLimit and mUpperLimit. Finally it is written back into mLastTouchPosition. The name is only misspelled. Nothing is wrong with the behaviour. Because the field is spelled correctly and the local is not, anyone searching for "TouchPosition" misses half of the uses.

I'm renaming it to currentTouchPosition everywhere in the method and changing no logic. The local is scoped to onDrag, so nothing outside the method can depend on the name. BulletsSelectionController.onDrag has an almost identical copy with the same typo, so I rename it there too. No test is needed beyond confirming that both files compile and that drag scrolling behaves as before.